When amounts are written out in words on generated documents (reservation values, deposits, amounts to pay, limits, storage prices, invoice totals and so on), the grosze part is sometimes one less than the number printed in digits. For example, a value shown with 29 grosze can be spelled out with 28. This matters because the spelled-out amount appears on legal and financial documents and must match the figure exactly. Every place that converts an amount to words should produce the same grosze value that is displayed, for any two-decimal amount.

Every spelled-out amount follows the same steps. The code reads the cell's FormattedValue, strips the trailing currency suffix with Remove, and parses the rest with Convert.ToDouble into liczba. It then takes zl as (int)liczba and gr as (int)(100 * liczba) % 100. After that, Formatowanie.LiczbaSlownie and WalutaSlownie build the words. The złote part is fine. The grosze part is where the off-by-one comes from.

The cause is binary floating point. A decimal string like "0.29" or "1.15" has no exact double representation. The parsed value sits just below or just above the written number, and after multiplying by 100 the product can land just under the intended integer, for example 28.999999999999996. The (int) cast truncates toward zero, so it drops to 28, and the printed grosze end up one short. Whether this happens depends on the specific value, which explains why only some documents show the error.

The fix is to round the scaled value to the nearest integer before the cast, which gives (int)Math.Round(100 * liczba) % 100. The parsed numbers only ever have two decimals, so 100 * liczba is always within a tiny error of a whole number. Rounding snaps it to the right one, and banker's rounding never comes into play because we are never near .5. I considered switching to decimal parsing, which would be cleaner. It would mean changing the type of liczba and every Convert.ToDouble call, and it would widen the change for no practical benefit here. Rounding is the smallest fix that removes the error.

One edge case I need to check is zl. It stays (int)liczba. Could rounding push gr to 100 while zl stays one too low? Only if liczba were something like 4.9999999…, which parsing a two-decimal string does not produce. Such a string parses to a value whose nearest-to-exact neighbor is the intended number, so the truncation of the whole-złoty part is safe. The % 100 also keeps gr in range in any case.

The cf4 path strips "-" before parsing, so negatives don't reach this code there. Elsewhere, a negative value would give a negative remainder both before and after the change, so that behavior stays the same. The rez_limit branch has its own format ("setnych") and removes 3 trailing characters instead of 2, but it uses the same grosze formula. The two licznik branches and the two zlo_cenaprzechowania branches compute gr and then discard the String.Format result. I'll fix them anyway so the formula is consistent everywhere. I'm leaving the discarded results alone in this change.

All eighteen occurrences in the file need the same replacement. Shared code elsewhere in the project that does this split should probably get a look too. For tests, I'd want to feed strings known to misbehave under truncation, such as "0,29", "1,15", "4,35", "0,57" and "1000,01" (in the current culture's format), and assert that gr equals the written grosze. I'd also check that whole amounts like "10,00" give 0 and that "0,99" gives 99.